The code uses two differently named constants for the same fixed per-frame time step, one called a delta time and one called a frame time. That makes it unclear which to use and whether they differ. Every timer, pan, fade and movement step should draw from one shared per-frame time constant, with no change in timing.

In Pushable, the per-frame push step is the direction vector times MoveSpeed times Constants.FixedDeltaTime, and numSteps is Mathf.RoundToInt(1.0f / step.magnitude). The same step is computed again when the collider is shrunk and the next tile is checked. The comment ties this to 60 frames per second, with speed 4 giving 15 steps per tile. WorldCamera uses the same FixedDeltaTime name, while Overlay, InfoScreen, Profile, ItanItan and PostProcessCamera use GameFrameTime for that fixed 1/60 step. Having two names is the whole problem. I am pointing both Pushable sites and the other files at one constant.

I am not switching to Time.deltaTime, even though that could look like the natural fix. The comments across these files describe fixed-step behaviour on purpose, and real-time timing would change push step counts, fade lengths and play-time tracking. The shared constant probably needs to keep the 1/60 value, so the constants file needs a look. The old names should be removed once nothing uses them. A test should check that MoveSpeed 4 still gives 15 steps per tile, in both the normal path and the shrunk-collider path.